When the plugin runs without any host event handlers attached, it should still work. Today, if nothing subscribes to EventMessage or EventCommand, raising an event or asking the host a question fails instead of carrying on. A host that only sends commands should be able to load the driver, create the sensor, connect over USB and create the GNSS interfaces. A step that needs an answer from the user, such as the level calibration, should then be treated as cancelled rather than crash.

Right now DoEventMessage and DoEventCommand call the EventMessage and EventCommand delegates directly. When no one has subscribed, the delegate is null, so the first notification or question the plugin raises throws, probably a NullReferenceException. That can happen during connection or interface creation. I want to check each delegate for null. For messages, with no subscriber the notification is just dropped. For commands, a missing handler means Result is initialised from null, the same as a handler that returns no answer. I'm choosing this over adding a default no-op handler, because a default handler would hide whether the host ever subscribed. It would also still leave the empty answer to be handled further down.

An empty answer should already be read as "not confirmed", so a question nobody answers means the step is abandoned. I still need to check that RALVITECMessageBlockRead.Init takes null and that a read on it fails cleanly. The test should pin this down. With no handlers, it goes through init, driver load, sensor create, USB connect and GNSS interface creation, and the four commands after init return true. Then it attaches only a message handler and runs MSG_RALVITEC_GNSS_LIBELLE_KALIBRIEREN. That command must return false, and the only text sent should be "Der Vorgang wurde abgebrochen.". Disconnect must still succeed afterwards.